The hand-written Lua wrapper classes use different local names for the same things. MoveCtrolWrap calls its registration array `methods`, and its SetActive wrapper names the boolean it reads `b`. The SDKManager wrapper also uses `methods`. The wrappers should follow one naming convention so they read alike and are easier to compare and maintain. The Lua-facing behaviour must stay exactly as it is.

In MoveCtrolWrap.Register, the LuaMethod[] passed to LuaScriptMgr.RegisterLib is a local called `methods`. The SetActive wrapper checks for two arguments, fetches self via GetUnityObjectSelf, reads the flag into `b` with GetBoolean, and calls obj.SetActive. SimpleFramework_Manager_SDKManagerWrap has the same `methods` local. I want both to use `regs` for the registration array and `argN` for values pulled off the Lua stack, so `b` becomes `arg0`. Both are purely local renames, so all of their uses have to change together. In Register that is the RegisterLib argument; in SetActive it is the obj.SetActive call. Nothing reaches these locals from outside the method.

The string names given to each LuaMethod, the library name "MoveCtrol", and the base types (MonoBehaviour here, View for SDKManager) stay untouched. Lua callers should see no difference. I could also rename `fields` or reorder entries, but that widens the change for no gain. Other wrappers probably also use `methods` and would need a check. There is no new behaviour to test; a compile plus a quick Lua call to MoveCtrol SetActive with true and false is enough to confirm nothing shifted.